The internal polyfills of the nullable-analysis attributes MemberNotNull and MemberNotNullWhen cannot be given any arguments. Their Members and ReturnValue properties always come back null or false. Code needs to annotate members with these attributes, passing one member or several, and have the values actually stored.

Right now MemberNotNullAttribute declares a readonly _members field that nothing ever assigns, so Members is always null. MemberNotNullWhenAttribute is in the same state: _returnValue is never set, so ReturnValue reads false, and _members stays null. The doc comments even say so. Neither class declares a constructor, so any use like [MemberNotNull(nameof(_x))] cannot compile, because only the implicit parameterless one exists. The fix is to give each class the constructors the compiler-recognized attribute shape expects: one taking a single string and one taking params string[], with the When variant taking a leading bool returnValue. The single-member constructor wraps its argument in a one-element array so Members is never null. I also rewrite the stale doc comments to describe the fields' meaning.

The sibling polyfills CompilerFeatureRequiredAttribute and CallerArgumentExpressionAttribute have the same defect and get a constructor too. A test should construct each attribute with one member and with several, and check that Members and ReturnValue come back as the values passed in.